In the values' grid of the management dialog, a description the user is still typing is not saved when they press Salva. If the user edits a cell, leaves it in edit mode, and goes straight to Salva and then Chiudi, the database keeps the old description. The typed text is quietly lost. Pressing Salva should keep exactly what the user sees on screen, including a cell still being edited. The existing test should also prove this, and confirm that new rows can still be added after saving.

The test helper Scrivi picks the cell whose column header matches the caption and calls BeginEdit. It then sets EditingControl.Text and always calls EndEdit. Because of that, every test so far commits the cell before the dialog sees it, and no test sends Salva while a DataGridView cell is still open. The missing case is the real one: a user types into Descrizione, does not tab away, and clicks Salva. The value is probably still sitting in the editing control and has not reached the bound row, so the save does not pick it up. The dialog's save logic probably needs to commit the pending edit (end edit on the grid and its binding) before writing. I will check how Salva collects rows from gridDesVar.

For the test I give Scrivi an optional fine parameter that defaults to True. Existing callers keep committing as before, and one new call can leave the edit open. I prefer this to a second helper, because the lookup of the column and cell would be duplicated for the sake of one missing line. I extend ValoriAncoraModificabiliDopoSalva rather than adding a new test. It already saves twice and has a known row to edit, so the open-edit save runs after earlier saves. That is exactly when a rebound or refreshed grid would most likely drop a pending edit.

The row index is not fixed after saving, since the grid may reload or reorder. So I find the row whose cells hold primo. The test types "Scritto " plus the run suffix without ending the edit, presses Salva and then Chiudi. It then checks two things: both codes still exist, and the Desvar row for primo has exactly the typed Descrizione. Chiudi also runs before the database check, so if Chiudi commits edits itself the test could pass for the wrong reason. I will look at what Chiudi does.